When a customer has fewer partitions installed than the panel supports, the partition string built for zones and logical zones is too short. Its flags then misalign with the fixed columns that follow, such as the options. The string should always cover every partition the panel can have, whatever the installed count.

Right now, in both the zone path and the logical-zone path, I build Partizioni one character per partition and then call PadRight with _Cliente.NumPartizioniInstallate, filling with '0'. The comment notes that PadRight only lengthens and never truncates. So the string's length follows the customer's installed count, not a fixed width. Whatever is concatenated after it, the Opzioni string and, in the logical-zone case, the "1111" prefix meant to keep flags aligned with columns, probably lands at a position that shifts with the installation. That defeats the alignment.

The fix is to pad to general.MAX_NUM_PARTIZIONI in both places so the field width is constant. Uninstalled partitions read as '0', which is the existing fill character, so no partition gets enabled by mistake. Because PadRight never shortens, a string already longer than the maximum would still pass through unchanged. Whether the loop can produce that still needs a check. Consumers of this string may assume the installed-count length and need a look. A test should pin that a customer with fewer installed partitions yields a string exactly MAX_NUM_PARTIZIONI long, with trailing zeros.